The app's main page should stop depending on the geometry library namespaces it no longer uses, and the licence logout call on that page must still resolve to the app's own constants class. Today the unneeded imports remain and the bare `Konstanten` reference is fragile.

The page imports `GeoBasisPririlor.Geometrie` and `GeoFunktionen.Geometrie.Options`, but nothing in the parts I'm touching uses them. Nothing in the code shown needs those geometry references, so the imports should go. The logout handler opens an `frmProgress` titled "Bitte warten, Lizenz wird freigegeben", awaits `Konstanten.Lizenzprüfung.AbmeldenAsync()`, and closes the dialog when the result is true. That bare `Konstanten` only works if exactly one type by that name is visible. With several namespaces imported here (`NorbeTiaLT.Klassen`, `NorbeTiaLT.KartenZeichnen` and others), it is unclear whether another `Konstanten` is, or will be, in scope.

I'll write it as `Klassen.Konstanten`. Inside `namespace NorbeTiaLT` that resolves to `NorbeTiaLT.Klassen.Konstanten` and stays correct whatever else gets imported. The alternative is a using alias, but it adds a line for a single call site. Removing the imports means I have to check that nothing else in the file used types from those geometry namespaces, or the build will break. The check I want is that the file compiles, and that logout still reaches `AbmeldenAsync` and closes the progress form when the result is true.